When the player's selected leader drone has no saved leader data, starting a mission battle breaks. Setup crashes on the missing leader instead of leaving the leader tile empty. The AP and DEF bars also never get set. The battle should start cleanly with an empty leader slot and correct stat bars.

Right now MyCharacterManager calls cp_myCharacterDrone.SetDroneCharacter with fields from myLeaderDroneData before it checks whether that data is null. So when FileDataManager.GetLeaderDroneDataWithUUID returns nothing for uuidOfSelectedAttakLeaderDrone, it dereferences null and aborts before the UI layer gets its AP and DEF values. The fix is to move that call inside the existing null guard, next to the life and def sums. MyDroneTilesLayer has a related problem. It always initializes the leader tile as non-empty with false, even when the data is null. It should pass droneDataLeader == null so the tile is marked empty. Handling null where it is used is better than faking a default leader, because an empty slot is the honest state.

The test should cover this case. It clears the saved leader data with FileDataManager.ClearHaveLeaderDroneInfoAll and runs a mission-mode battle. Then it checks that GetLeaderDroneTile().isEmpty is true and that cp_labelOfMyAP shows maxAP. That proves the AP bar is still set.